Under Mono, opening an audit from the audit list while a window of the previous audit is still open does not work. The old child window does not close, so the new audit never opens cleanly. The old window should close with its normal closing code and the new audit should open as the only child.

CloseMDIChildren currently loops on MdiChildren.Length and calls Close on MdiChildren[0]. The doc comment assumes that each call removes the child. Under Mono that assumption breaks. While the audit list runs as a modal dialog, the main form and its other windows are disabled, and a disabled window ignores Close(). The child stays in MdiChildren and the loop never ends.

I don't want to dispose the children directly or bypass closing, because each child has its own closing code that must still run. So I enable the main form and each child right before closing it, then restore the main form's previous Enabled state so the modal state is not broken afterward. A test should open from the list, mark the last audit's entry as in progress, answer Yes, open again, and assert that the old form is disposed and a single Audit remains.